Three crashes show up in the UI code that works with paths and guides. Building the arc buffer for a sub-path that runs between two points on a closed path can write the last arc's bulge and up vector to the wrong slot. Drawing guide overlays can fail when an overlay has no graphics surface. Tracing can fail when no candidate paths are found. All three should be handled gracefully instead of throwing.

When copying arcs between start and end, the code works out the slot of the last arc from the wrapped difference of start.segmentNumber and end.segmentNumber over start.arcs.Count, times 7. That formula does not always agree with the number of arcs actually written into buf, which is nArcsOut. When they differ, the split values (bulge at offset 3, Up at offsets 4–6) land in the wrong place, or outside the buffer. The last written arc is always at index nArcsOut - 1, so I index with (nArcsOut - 1)*7. This is simpler than patching the modular formula. A test should cover a wrap-around sub-path and check that the final slot holds the split arc's bulge.

In the guide-drawing loop, ov.Graphics can probably be null, for example when the overlay is not ready yet. Dereferencing it then throws, so I skip to the next guide with continue after drawing the dashed line. In the trace branch, getTracePathsAndJumps can leave paths empty, and paths[0] then throws. Instead I fall back to a new PathOrJump(null, new HitWithFeedback(), true). Whether the callers handle a null path in that jump object still needs a look.